The lock page's service callback does not build. It imports DtmContext as if it were a namespace and compares job results against lock job-type names that CommJob.JobTypes probably does not define. It should build again and still react to the device's locking jobs.

Right now the file imports ZALVAREN.EddDtmSuite.Runtime.DtmContext with a plain using directive. DtmContext is a type, not a namespace, so that import fails. In the callback, the lock check tests csr.JobType against CommJob.JobTypes.Lock and VerifyDataTetcSet, and these probably no longer match anything in the enum. Results of those two job types go on to check whether the lock action succeeded. Every other job type falls through and answers "1" without finishing the async action, and that split has to stay.

I'll switch the import to a static using, as the sibling GUI pages are doing. I'll also point the two comparisons at lockingP3 and lockingP3V2, the locking job types the other lock pages now use. I considered comparing raw strings instead, but keeping the enum's ToString() leaves one source of truth. Which old name maps to which new one is unclear, but since both lead into the same branch, the order doesn't matter here. A test should feed lockingP3 and lockingP3V2 results into the callback and confirm that the lock-success check runs. It should also confirm that an unrelated job type, such as dynamicValues, still returns "1" without completing the action.